The validation and list-of-values code is hard to read because of throwaway names and needless steps. Examples are an intermediate `objCV` that is only cast to a DataGrid, `objPage`/`objPage1` holding grids rather than pages, `stringTemp`/`stringTemp1` holding invoice and SL IDs, and `stringTableName1` holding the current page tag. Names should say what they hold, and behaviour should stay exactly as it is.

In the level 2 GL check, which applies when the grid is `datagridLevel2` and the page tag starts with one of the listed FAP/FAR codes, the code looks up `datagridLevel1` into an untyped `var objCV` and then casts it with `as DataGrid` on the next line. The temporary serves no purpose and its name says nothing. I fold the lookup and the `as` cast into the single declaration of `objDataGridLevel1`. Because `as` still yields null for a missing or non-grid element, everything after it behaves the same. That includes `stringValue` staying empty, and the pick being accepted, when there is no row or no GL_ID column.

The related files get the same treatment. `objPage`/`objPage1` become `objGridLevel1`/`objGridLevel2`. `stringTemp`/`stringTemp1` become `stringInvoiceID`/`stringSLID`, which are passed unchanged to `ReteriveARInvoiceProductR1V1` and `ReteriveAPInvoiceProductR1V1`. `stringTableName1` becomes `stringCurrentPage` in `AddGridviewColumn`. I rename rather than restructure, because restructuring would risk subtle changes such as the shared fields not being cleared. Existing behaviour tests for GL validation, lookups and grid column naming should pass unchanged.